The test of adding a library idea picture only checks that the picture's size, read from the temp folder, appears on the new slide. It should also check where the picture lands among the slide's shapes: behind the layout's picture placeholder, sharing its position.

Today the assertion only asks whether Looks(2) contains "/3,300,400:". That fragment proves the idea picture's size was read from the file in the temp folder. It says nothing about the shapes on that slide. The picture could sit anywhere, or in front of the layout's picture placeholder, and the test would still pass. The point is that the picture goes behind that placeholder at the same spot.

So I replace the Contains check with an exact Assert.Equal on the whole Looks(2) string. That string starts with "3/3,300,400:", then msoPicture at 440,260, then the two text boxes, and ends with msoPlaceholder at 440,260. A full string pins the shape order, the shared position and the size together, which separate fragment checks would not. The cost is that any change in the layout's shapes breaks the test. That is acceptable here because the layout is part of the test's setup. I also reword the comment to say the picture sits behind the placeholder. The other assertions, which check three slides, the new presentation and three preview panels, stay as they are.